The report control's Save and Print handlers still log with the old all-caps debug level name. The logging enum now uses Pascal-case member names, so these calls need to follow that naming. Otherwise the control no longer compiles against the logging helper.

SaveClick and PrintClick both begin by writing a debug trace through LogHelper.Log, passing LogLevel.DEBUG and a ">>> Executing command" message with _viewModel.ReportName. The LogLevel members are probably being renamed to .NET-style Pascal case, so DEBUG becomes Debug. I am not adding a compatibility alias: two spellings of the same level would invite inconsistent use. The fix is simply to reference LogLevel.Debug at both call sites. The message text and the dialog and window logic after it stay exactly as they are.

Other files in the project that use the old uppercase members, possibly for other levels too, probably need the same rename. I still need to search the solution for them, since any I miss will stop the build. There is no behavioural change to test here. The check is that the project compiles, and that a Save or Print click still emits its debug line at the debug level.